The test suite has no coverage of the select-mode picture interactions. Nothing checks that a left-button drag pans the image, that the mouse wheel scrolls it vertically, or that the picture control resizes when the window does. A regression in any of these would go unnoticed.

The existing tests drive the form through the Ui helper: they invoke menu items and call protected handlers such as OnMouseDown on the controls. None of them touch panning, scrolling or resizing of the CPicture control, PB_Picture. I will write one test that starts in the default mode, which is probably select. It reads picture.Offset, then presses the left button at (50,50) and moves to (70,40). After that it asserts the offset shifted by exactly +20 in X and −10 in Y, meaning the image follows the cursor one to one.

Then I send OnMouseWheel to the form with a delta of −120. I only assert that Offset.Y falls below the post-drag value. The scroll step size isn't something I want to pin down. Last, I grow ClientSize by (100,50) and assert the picture grows by the same amount, which checks that anchoring or docking is correct. This needs no production change; it only adds coverage.